The mercenary market panel, like several other UI panels, picks font colours with bare numbers such as 4. Nobody can tell which colour a number means, and changing the palette means hunting down every literal. I want these colours referred to by readable, named values.

In PanelMercenaryMarket, fontHeader and fontGold are both created through mReg.factory.CreateScreenFont and then given SetColorMaterial(4). That 4 is the material index for the normal text colour, but the code never says so. The same unexplained indices turn up across other panels: the load/save panel, the item merchant, the item entries, and the message dialog's colour argument. The mapping now lives in a shared set of named colour constants on GameConfiguration, such as COLOR_TEXT, COLOR_GREY and COLOR_WHITE, and I'm switching every call site over to them.

Here that means replacing both 4s with GameConfiguration.COLOR_TEXT. The constant has to keep the value 4. Otherwise the header and the gold display quietly change colour, so this should be a pure rename with no change on screen. I'm leaving the SetColorMaterial signature as it is, since it still takes the index. There's no real logic to test. The thing to verify is that each constant's value matches the old literal, and a visual check of the market header and gold text would confirm that.